While following the mouse, the dragged object's scale can drift. Each mouse press multiplies `localScale` by the scale multiplier again. On exit the action divides once, even if no press happened. The object should be scaled at most once per activation and return exactly to its original size when the action exits.

In `OnUpdate`, every frame where `InputMT.GetMouseButtonDown(0)` is true multiplies `_transfGO.localScale` by `scaleMultiplier.Value`. A second click during the same activation compounds the scale. `OnExit` always divides by the multiplier once. So the object ends up shrunk or grown after multiple clicks. If the state is left without any click, `OnExit` divides a scale that was never multiplied. Either way the object's size is permanently off after exit.

I'll track whether the multiplication has been applied with a private boolean. I reset it in `OnEnter`, set it when the scale is applied on mouse down, and skip further multiplications while it's set. `OnExit` then undoes the scale only if it was applied, and clears the flag. Recording the original scale and restoring it would also work. But the flag keeps the existing multiply/divide symmetry and leaves any other changes to scale alone. `OnEnter` also checks whether `scaleMultiplier.Value` is below 1; that check should probably be looked at to confirm it doesn't interact with this. Tests should pin down three cases: several clicks scale only once, exit without a click leaves the scale unchanged, and click then exit restores the original scale.